Three problems in the mail engine need fixing. Sending a CannotEncrypt report to a recipient without a certificate, while encryption is set to always, can set off another CannotEncrypt report about that report. Replies set to go to the sender can fail when the stored message is a wrapper rather than a plain message. Thread-array access is synchronized on the array field itself, which is fragile if that field is ever replaced.

The report loop decides to send without encryption when `AML.Instance.EncryptingMode` is `Always` and `X509Certificate.GetCertificatesForEmail` returns no certificates for the recipient. Later, when `bExpectCertificates` is set, it calls `NewReport` with `ReportType.CannotEncryptSystemMessage`. The comment claims the nested report passes Never as its encryption mode. But the check reads the global mode, so that argument probably does not stop the nested report from entering the same branch. My fix is to exempt `ReportType.CannotEncryptMessage` and `ReportType.CannotEncryptSystemMessage` from the certificate check itself, and to rewrite the comment so it says that. I prefer this to threading a per-report mode through, because the decision stays in the one condition that causes the recursion. A test should send a report while the mode is Always to an address with no certificate. It should get exactly one CannotEncryptSystemMessage report and no second level.

In the `ReplyToFields.Sender` case, `oTable["Message"] as Message` gives null when the table holds some other object that carries a message. That probably throws a NullReferenceException. Casting to `IMessageContainer` and reading `.Message.Sender` covers both kinds of object, assuming `Message` itself implements the interface. I still need to confirm that.

Both `lock( m_aThreads )` sites, at startup and at shutdown, lock on the array reference. If `m_aThreads` is reassigned, the two sites may end up holding different monitors. I will lock both on a dedicated `m_oArrayLock` object that is never reassigned. I also need to check every other place that touches `m_aThreads` and make sure it uses that same lock.